The free-continue part of this test plays a stage with the test cheat panel still shown. Once taps are treated as blocked whenever a non-game panel covers the screen, the stage can't be played and failed. The test should play the way a real player would and still use the panel to reset.

Right now this test earlier shows PanelCheat and leaves it up. It then sets TestAds.VideosReady to false and calls FailStage, which probably plays by tapping the screen centre. The tap command in the host now passes a "covered" flag to Input.Tap. That flag is true whenever any active panel is not one of the game screens (HomeScence, GameScence, GameScencePvp). PanelCheat counts as such a panel, so the taps probably never reach the stage. The continue-panel checks and the IsPlaying check would then fail.

I could add PanelCheat to the list of game areas. But that would make the test panel see-through, which the real game never does. The host already says PanelCheat is the only object a test shows or hides by hand. So I hide it with "click PanelCheat SetActive false" before the free continue. I show it again with "SetActive true" just before "click PanelCheat ButtonReset", because Click probably needs the object active to find and press it. The test should still confirm that the continue panel appears and then closes, that play resumes without a video, and that the reset sets Coin to 0 and it stays 0 after a restart.